When SetSource is called more than once, the table keeps querying the first pushed name and ignores the later ones, so nested overrides do nothing until the whole stack is cleared. The latest override should take effect, and each ResetSource should bring back the name pushed before it.

At the moment the SourceName getter returns tempSourceName[0] whenever the list is non-empty and falls back to origSourceName otherwise. The comment says this outright: after SetSource("a") then SetSource("b") the name stays "a". ResetSource pops the latest entry, probably from the end of the list. That means push and pop act like a stack, but the read takes the bottom of it, so an inner override never takes effect. The fix is to read the last element, tempSourceName[Count - 1], so reads match the push/pop discipline. I'd rather fix the getter than reorder the list: SetSource and ResetSource already behave like a stack, and the same getter pattern repeats across many table classes. Every one of them needs the identical one-line change and an updated comment.

SQLSafeSourceName is rebuilt from SourceName on every use, so it follows the fix without any change. The empty-list fallback stays as it is. The list is static, so an override still applies to every instance. A test should push "a" and then "b" and expect "b". After one reset it should expect "a", and after the second reset it should expect origSourceName.